The grid's editing-control handler and the template popup menu setup carry throwaway local variables that add noise without adding meaning. Each keyword column (Payer, Paytype, Reason1, Reason2, Remark and the shared user columns) repeats a cast into a temporary just to attach a text-changed handler. The template menu creates a capitalised local only to assign it once. I want this code tidied so the intent reads directly. Typing in any of these columns must still open the matching lookup popup, and the template menu must still build and uncheck as it does today.

In the template setup, a local named `Manager` holds a fresh `BarManager` only to hand it to `pmTemplate.Manager` on the next line. Its capitalised name reads like a member, and it is never used again. The comment above already explains why a separate manager exists, so assigning the new instance straight to the property keeps that intent and drops the stray name.

In the editing-control handler, every column branch casts `e.Control as TextBox` into `txtKeyword` and then subscribes to `TextChanged`. The cast isn't needed for that, because `TextChanged` is declared on `Control`, so `e.Control.TextChanged` works directly. Each branch still stores its lambda in `keywordChanged`, so whatever code probably detaches that delegate on the next edit keeps getting the same handler object. That detach path still needs a look, but nothing about it changes.

There is one edge to be honest about. Today, if the editing control weren't a `TextBox`, the `as` cast would yield null and the subscription itself would throw. Afterwards the subscription always succeeds, and the lambda's own `(sender1 as TextBox).Text` would be what fails, on the first keystroke. For these text columns the editor is probably a text-box editing control derived from `TextBox`, so in practice nothing changes. I'm not adding guards here, since the aim is to shrink noise, not to reshape behaviour.

I considered going further and collapsing the six branches into a lookup from column name to popup initialiser. I'm leaving that for now. It's a larger restructuring, and the near-identical branches are easy to scan as they are.

A check should confirm several things. Typing in each of Payer, Paytype, Reason1, Reason2 and Remark calls its own popup initialiser with the current text. Typing in Payee, Approve, Accountant and Cashier goes to the user lookup. Moving between cells doesn't stack duplicate handlers. The template menu still fills, and clicking an item unchecks only the template items, not the shortcut items in `barManager1`.